Three boolean fields in MainView are used as one-shot or re-entry guards, but their names describe unrelated state: stylus hover, text selection, MText dirtiness. Readers are misled about what each flag controls. Each field should be named for what it actually guards, with behaviour unchanged.

In RequestAndroidPermissionsAsync, isStylusHoverEnabled does not enable stylus hover at all. It is checked next to IsMobileEnvironment so the permission request runs once, and it is set to true on both paths: the path that finds AndroidPermissionsPromptCompleted or RequiredPermissionsGranted and returns early, and the path just before ShowPermissionsDialogAsync. The same problem shows up elsewhere. isTextSelecting is the run-once guard in MigratePublicSupportFiles. isMTextDirty is the re-entry guard around ConfirmExitAndCloseAsync. I rename them to hasRequestedPermissions, hasMigratedSupportFiles and isConfirmingExit.

The other option is to add new fields and leave the old ones in place. That leaves dead or confusing members behind, so renaming is better. Before renaming, I need to search the whole class for other reads or writes of the three old names. If one of them really drives hover, text selection or dirty state somewhere else, that use has to be split out rather than renamed. The comments that justify the reuse also need updating. A test should confirm that the permission request still runs only once per view and that overlapping close requests are still ignored.